The UI code carries casts that add nothing, which makes it noisier to read. In the red packet reply handling, the check on the packet type should compare directly against the RedGiftState values, without changing which branch each reply takes.

In UICommand, the handler casts a.data to ScBallGetBalltate and branches on _msg.redPacketType. It compares that field against (int)RedGiftState.RemoveBall and (int)RedGiftState.StayTime. Any other type is ignored, as the comment says. The int casts only make sense if the field is an int. If redPacketType is, or is becoming, a RedGiftState, the cast is noise, and C# will not compare an enum with a non-constant int anyway. Before I drop the casts, I still need to check how the field is declared on ScBallGetBalltate. The comparison has to match that type or it will not compile.

This is the same cleanup as the redundant float and MeshRenderer casts in TurnUIView and ShopUIView. The bodies of both branches stay as they are. That covers the stateCode 0 check under RemoveBall and the Menu_RedGiftReceiveInfoBack notification under StayTime. A test should confirm three things: a RemoveBall reply still opens the red packet screen when stateCode is 0, a StayTime reply always answers the view, and any other type does nothing.